Many model source files, this map model file among them, carry long lists of using directives for Melvitor and ZalreRen namespaces that they never use. The clutter hides real dependencies, adds editor and analyzer noise, and links model code to editor and drawing namespaces. Trim each file to the imports it needs.

This file sits in the ZalreRen.Models.MapModels namespace. It imports a long run of Melvitor namespaces: Commands, Controls, Drawing, Editor and its Controls, Design, Toolboxs, Services, Types and Types.Basic subnamespaces, Json, and Synchonizing.Core. It also imports ZalreRen.Models.EvaluatorModels. Probably none of these names are used in its body. I plan to keep System.Runtime.Serialization, Melvitor, Melvitor.Rex, Melvitor.Synchonizing, CoreModels and MapModels. The other model and view-model files have the same boilerplate (Serializing, Debugging, NodeQuery, DataQuery, ActionModels, SkillModels, Sync), so I will prune them the same way in the same pass.

I will not blanket-delete imports or wrap the code in global usings. Instead I will check each file's real symbol use. A type that is reached only through an extension method or an attribute can make an import look unused when it is not. The pass should change no behaviour. The check is that the whole solution still compiles with no new warnings and that serialization and sync behaviour stay the same.